The port data type enum has several names for the same type (Bool, Bit, GroupPort, Int16, UINT16RAW, WORD and others), and different code paths pick different ones. We want a single set of IEC-style names (BOOL, INT, UINT, DINT, UDINT, NONE) used everywhere, so that equivalent ports are always treated the same way.

Both ConvertOnlineValueToString overloads in this global-variable converter format the value as TwinSAFEFBPortDataType.GroupPort. One does it directly. The other does it after choosing hexAndDecimalStringOutputFormat from desiredFormat. Elsewhere, group-port sides are already described as Bool in the comments. The aliases for one type (Bool, Bit, GroupPort) are probably why the code drifted: one place compares against Bit, another assigns Bool, and this one formats as GroupPort. Once the enum is reduced to canonical names, I map each old alias to its IEC equivalent. Here that means BOOL, and both overloads must change so that they stay consistent.

Other call sites need the same remapping. These include the XML and alias type mappings, the byte-length and replacement-value switches, the counter range check, and the Bit comparisons in process-image handling. Any remaining references to the old members still need a search. A test should check that both overloads format a one-byte online value exactly as a BOOL port would, with and without a desired format.